The guest pre-arrival form fails in confusing ways. It can crash when no pre-arrival requirement is configured, or when a rule lookup for a view and field finds nothing. Errors while loading or saving are swallowed silently, so the guest sees nothing happen. If storing an uploaded card, ID or selfie image fails, the form still goes ahead with a broken value. The arrival-date-in-future rule checks the wrong direction of time. Guests should get a clear error message when loading or saving fails. Missing configuration should not crash the form, and the date rule should apply to arrivals that are still upcoming.

Right now the initialisation path calls First on AppData.GuestFormRequirements looking for GuestFormType.PreArrival. The very next line then checks whether stayForm is null. The collection is known to be non-empty at that point, but if none of its entries is the pre-arrival type, First throws before that null check can run. RuleResult has the same problem: it calls First over FormRules, so any view and field pair without a rule throws during rendering. Switching both to FirstOrDefault stops the throw, and in the initialisation path it lets the existing null check do its job. For RuleResult I return false when no rule matches, using a null-conditional on Result and falling back to false. That seems the least surprising default, though I should probably confirm with whoever writes the rules that a missing rule means "not satisfied".

The ArrivalDateInFuture branch is written backwards. It only runs when ArrivalDate is earlier than DateTime.Now, and it measures how long ago that was. The rule's name and its FormRuleContent threshold suggest it is about arrivals still to come. So the condition becomes ArrivalDate greater than now, and the span is ArrivalDate minus now, compared in days against the converted threshold as before. One edge case is an arrival exactly equal to now, which falls outside both versions. Another is that result.Days truncates, so an arrival 1.9 days away counts as 1. I am keeping the existing less-than comparison on Days as it is.

The load path has two empty catch blocks. I am not adding exception-type handling or logging that the code doesn't already have. I simply want the guest to see something, so both catches add a snackbar message with Severity.Error saying loading went wrong. The method still falls through to return false as it does today. The save path's catch around the submission likewise gets a saving-error snackbar. It keeps its existing unused ex variable.

Image caching is the subtler part. StoreImageInCache probably returns null on failure. Today the code writes that result straight back into CardSource, IdSource or SelfieSource and continues to submit. After each of the three calls I check for null. On null I show the saving error, set overlayVisible back to false so the loading overlay doesn't stay stuck, call StateHasChanged through InvokeAsync, and return early. Returning before the later images are processed matters. Otherwise a second failure could stack messages and send a partial form. I repeat the block three times rather than refactoring into a helper, to keep the change local. I still need to look at StoreImageInCache to make sure null really is its failure signal and that it doesn't throw instead.

Tests should cover several cases. One is a requirements list with no pre-arrival entry, which should no longer throw. RuleResult with no matching rule should return false. The date rule should trigger for an arrival in the future that is closer than the threshold and not trigger for a past arrival. Save should stop with an error and the overlay hidden when image caching yields null.